The special-move code (the dash-and-throw specials, the finishing blow and the bullets aimed along the caster's facing) asks the character status for things it cannot give today. It needs the ring row a character stands in, its facing both as a 0–7 index and as the direction type that the turning code takes, and a vertical size. It also needs to know whether a second body knocked out by a special is still sliding, and to drop a character's draw-priority bits. Until the status offers these, the specials do not build or work, so the status must provide them.

Today the status exposes the facing only as chrDir, an int. Its getter casts dispdir to int and its setter casts the int back. Callers that turn the character through ChrBall.ChgChrDir want the NIKU_ENUMS.DISPDIR value itself. Callers that index tables such as ChrBall_dash.ArrowAngleTable want the plain number. I am splitting the two uses. chrDir becomes typed as DISPDIR with no casts, and muki returns the index counter-clockwise from right. The one int caller I know of, in SeqBattle, then needs an explicit cast. Other users of chrDir still need a look.

For the ring row I clamp NikuMath.PostoAreaNumY of nowpos.y between AREA_NUMBER.U and AREA_NUMBER.D. A character pushed past the ring's edge then still reports a valid row for RingStatus.GetTargetChr, which takes the row as an argument. The ball is round, so sizeW returns sizeH. The vertical size gets its own property beside it and keeps the body sizeW had before.

For the second body, I use an auto-property flag that the special sets. The busy check is the flag and getMoveSpd() greater than 0.0, so a body that has stopped counts as settled even while the flag stays set. The priority reset clears HIGHPRI, SPPRI, EXPRI and NONPRI in one clrStatusFlag call, so the ring sorts the character by its place again.

Tests should pin these down. Rows clamp at both ends for positions above and below the ring. Setting chrDir round-trips the enum, and muki equals its int value. The busy check is true only when the flag is set and speed is positive. The priority reset leaves every other status bit untouched.